Some local variables in the skill code have names that hide what they hold. In `Skill.GetEndTime` the running maximum is called `returntiem`, which is a typo, and in `PlaySkillData.SetSkillType` the mapped value is called `_tmp`. Readers have to work out what each one stores. Both should get plain, descriptive names, and behaviour and every return value must stay exactly the same.

`GetEndTime` starts a float at zero. In one branch it takes the maximum `ClipEndTime` over every entry in `mySkillClip`. In the other branch it resets to zero and takes the maximum only over clips whose `ClipType` is 1, then returns that value. `SetSkillType` switches on Chinese label strings, maps them to 0 through 5, and assigns the result to `SkillType`. An unmatched string falls through with the initial 0, so it ends up as 0, the same as "普通攻击". Neither method is wrong. The problem is only that `returntiem` reads as a misspelled "return time" and `_tmp` says nothing about its contents. I'll rename them `endTime` and `type`.

This is purely local. Each variable is declared and used inside one method body, so nothing outside needs to change and the public `virtual` signatures stay as they are. I checked that neither new name collides with another local or member in scope. `type` is a contextual word in C# and is legal as an identifier. I'm deliberately not touching the logic, such as the redundant reset to zero or the fall-through default. No new test is needed, but an existing check should still show `GetEndTime` returning the same maximum in both branches and `SetSkillType` producing the same codes, including 0 for an unknown label.